When a URL is too short to hold "Attachments" plus the slash before it, ahead of its last '/', the parser throws "Bad url" and rejects it. Such URLs should be accepted and used whole, with no item part, just like any other URL that is not an attachment path.

The method finds the last '/' in the URL, and if none is found it throws. It then checks whether there is room for attachmentStr and a preceding slash before that index. If there is not, it throws an ArgumentException with "Bad url". Otherwise it takes the substring just before the slash and compares it to attachmentStr. A matching URL like "x/msg/Attachments/a.txt" is split into itemURL "a.txt" and url "x/msg". A non-matching one is used whole with itemURL null. The length check treats a short URL as invalid, even though such a URL simply cannot be an attachment path and fits the "used whole" case.

So rather than throwing, I leave SubStr null when the room check fails and extract it only when there is room. The existing equality test against attachmentStr is then false for null and falls into the whole-URL branch. Nothing else needs to change. The missing-slash throw stays as is. Tests should cover a short URL such as "a/b", which should come back whole with itemURL null. They should also cover the attachment example, which should still split. A URL with exactly enough room is worth checking as a boundary.